The region-selection overlay never finishes a selection. The user can press the left button and drag, but releasing the button does nothing, so no selected region is ever produced and the calling code has no way to read what was dragged. Releasing the left button should end the drag and fix the selection as the rectangle between the press point and the release point, kept inside the control. Callers then need to read that region.

Today the control tracks a drag through _isMouseDown and the anchor in _mouseDownPoint, and the anchor is clamped to the control's bounds. Nothing handles the release, though, so the drag never ends and _selectionRectangle is never set from it. I will override OnMouseUp. It acts only for the left button and only while _isMouseDown is set, so a stray release without a press is ignored. It clears the flag, takes the pointer in client coordinates and clamps it the way the anchor is clamped, between 0 and Width - 1 and between 0 and Height - 1. It then builds the rectangle with Rectangle.FromLTRB from the min and max of each axis, so a drag toward the upper left still gives a positive size. Refresh repaints the final rectangle. A public read-only SelectionRectangle exposes the result, and it stays empty until a drag completes.

OnPaint probably relies on _whiteAlphaBrush, and nothing I can point to assigns it. I will create it in the constructor as a semi-transparent white SolidBrush with alpha 200. Its disposal still needs a look. A press and release at the same point gives a zero-size rectangle, and callers should treat that as no selection.

Tests should pin down four things. A reversed drag gives a normalized rectangle. A release outside the control is clamped to the last pixel. A right-button release changes nothing. The property is empty before any drag.